The file for the window that asks for consent still carries using directives for namespaces it no longer draws on: the flow, integrated products, messages, pages, user controls and shared themes. This clutters the file and hides its real dependencies. The wanted outcome is a file that imports only what it uses, with its behaviour unchanged.

The header describes a window that is shown on its own or as a banner inside an open action dialog, and that waits until no dialog is open while it still asks for consent. Its using block pulls in MelsaRa.AppBuster.Flow, WinApp.IntegratedProducts, UI.Messages, UI.Pages, UI.UserControls and Wpf.Shared.Lib.Themes. Other source files are being trimmed the same way. One of them is to get directives below its header, where it had none, and another is to swap UI.Main for Support. So this is probably a pass that removes imports left over from earlier moves of types. I keep Controls, Dialogs, ViewModel, Configuration, Security, the premium integration and the logging imports, including the static Internals import, because the window probably still uses types from those.

Removing an import is only safe if no type from that namespace is still referenced. The same goes for any extension method or XAML-linked code-behind that depends on it. I have to check this per namespace rather than assume it, especially for the themes one, since theme helpers are often extension methods. I don't want to swap any import for a global using now; that would widen the change. No test covers this directly. A clean build with no new warnings, plus the existing UI tests for showing the window and the banner, is what pins it down.